In this MPC tracking composite, the robot parameters supplied on the public InputRobotParameters port only reach the MPC controller. The trajectory predictor never gets them, so its forecast of the commanded motion is not based on the robot's real Ackerman geometry and limits. Whatever arrives on InputRobotParameters should reach both the controller and the predictor, and the predicted path should stay at the configured horizon. The public port name stays as it is.

At present the composite exposes InputRobotParameters by aliasing it straight to mpcCtrl.InputAckermanParameters. That port belongs to the controller alone. trajectoryPredictor also has an InputRobotParameters input, but nothing in this graph drives it. The predictor turns mpcCtrl.OutputRobotMotion into a trajectory that goes to local2GlobalCoordTrans, and it does this without seeing the same parameters the controller uses. Because a public port here is just a reference to one inner input, one external port cannot feed two consumers.

The graph already solves this for the current pose. The pose goes through spdLimiter, whose output fans out to the controller and the transformer. I'll do the same for parameters with a Passthrough<RobotAckermanParameters>. I add it to the composite, connect its Output to both mpcCtrl.InputAckermanParameters and trajectoryPredictor.InputRobotParameters, and point InputRobotParameters at its Input. That needs the Tools.Logical using. Aliasing the public port to the predictor instead would only starve the controller. A passthrough keeps one public entry point and leaves the other wiring alone, with no rate limiting, unlike the pose path.

The sibling NMPC composite has the same flaw on its setter, and the chassis driver's predictor should also get the poller's robot parameters, so I'll fix those too. Anything that binds InputRobotParameters by reference still works, because the port type stays the same. A test should send parameters in and check that the predicted trajectory comes out with the expected pose count, 15 for 3000 ms at 200 ms. It should also check that the controller still reacts to the parameters.